In the solid welding code, the loop that rebuilds each face gives its new face the local name `welded2`. That name is confusing: it hints at a second welding pass or some other weld that does not exist. It should be renamed to say what the value is, with behaviour left exactly as it is.

For each input face the loop collects its loops, adds any vertex not yet in `seen` to `used`, and then builds a new `sd3dFace` from those loops and the face's `OPNormal`. It copies `SourceSolid` and `FaceAttribute` across and appends the result to `faces`. That object is just a copy of the original face that points at the shared vertices. The name `welded2` suggests it is a second welded result, which makes readers wonder what the first one was. I am renaming it to `copy`, which says what it is.

This is a local rename only. The constructor call, the two property copies and the add to `faces` stay the same, so there is no change in behaviour. I still need to check that no other `copy` is declared in that scope, so the name does not clash. No new test is needed. Whatever existing tests cover welding and the splitting of edges at corners should pass unchanged.